In the config reader's field switch, the temporary arrays that hold the raw uints for targets (case 3) and tags (case 10) have unclear names, targets_a1 and tags_a9. Anyone reading the code has to work out what the suffixes mean. I want names that say these arrays hold the stored values before they are cast, with the behaviour left exactly as it is.

Case 3 reads a uint array with _input.ReadUints(), allocates an AbilityTargets array of the same length, and casts each element into it. The loop runs from the last index down to zero. Case 10 does the same thing for AbilityTag. The local names targets_a1 and tags_a9 don't say what the arrays hold, and the suffixes have no clear meaning. The comments next to them already describe these as stored uints cast with no validation. So I'm renaming them to storedTargets and storedTags, which matches that wording and sets them apart from the targets and tags fields they feed.

This is a pure rename. The reads, the allocation sizes, the casts and the loop order all stay the same. The existing comments still hold: each element keeps its own index, so the stored order is preserved. Both variables are scoped to the switch block, so nothing outside it needs to change. I should probably check that no other case in this switch already declares a local with either new name, since that would clash. No new test is needed. Any existing round-trip test for the targets and tags fields should still pass, including one with an out-of-range number that becomes an unnamed enum value.